When the diagnostics form attaches a cycle chart, the most recent cycle is not drawn. Only the earlier cycles appear. The form should show every cycle, the same way the chart does on its own after loading, so users can inspect the latest cycle.

Right now the form sets `chart.MaxCycleIndex` to `cycleCount`, which is `chart.Count - 1` before it is clamped to 0. Render treats the upper index as exclusive, so the last cycle never shows. The setter also clamps anything at or above `cycles.Count` down to `Count - 1`, so even passing `Count` would not help. An empty chart passes -1, and the setter turns that into 0.

Render could be made inclusive instead, but the chart's own load already sets `maxCycleIndex = cycles.Count` as an exclusive bound. So I will keep that convention and have the form pass `chart.Count`. The `MaxCycleIndex` setter in the chart classes then has to accept values up to `Count`. Deleting a cycle must pull `maxCycleIndex` back down to the new count, and the setter comments need updating. The spinners keep their inclusive 0..`cycleCount` limits.

A test should pin down three things:
- With 5 cycles, `MaxCycleIndex` is 5 and all five cycles render, while the spinners give 0..4, starting at 4 and 0.
- An empty chart gives 0.
- After a delete, the max index is never above the count.